The where-programmed display shows sensors and cloud coverage buckets as Unknown. The switch checks object types that no object of those kinds actually carries, so these items never map to their display categories. They should be labelled correctly: sensor or natural-light sensor, and cloud coverage bucket.

The switch that maps a model view's ObjectType to a WhereProgrammedDisplayObjectType has a case for ObjectType.SensorBase and another for ObjectType.DaylightingCloudCoverageBucket. A sensor object carries ObjectType.Sensor, and other switches in the domain objects are being moved to that value as well. A bucket probably carries ObjectType.CloudCoverageBucket. So neither case can ever match, and both kinds of item fall through to the default result. The existing comment says a sensor that is not programmable for sensor mode gets Unknown, "the same as an unlisted type". That means sensors are currently being treated as unlisted even when they are programmable.

The fix is to test the values that objects really carry. I don't want to add a second case next to the stale one, because that only keeps a label that nothing uses. The LegacyDaylightingSensor case stays in the shared branch along with the SensorBaseModelView cast. That cast only holds if every model view whose ObjectType is Sensor really is a SensorBaseModelView, so I still need to check that. A test should build a programmable sensor and a cloud coverage bucket and check that each gets its proper display type rather than Unknown.